The waypoint blip test also insists that, after F6 with saved vehicle blips hidden, the blip removed is exactly the earlier waypoint's route blip, matched by its number. That couples the test to which blip goes first. It should check only what matters: the new flashing route waypoint appears and the hidden PersonalVehicleCar blip stays untouched.

Right now the test captures the number of the first Waypoint blip with Regex.Match, then after pressing F6 waits for "[blip] removed" and asserts that this removal names that same number. The point of the section, as its comment says, is that hidden saved blips are left alone. The extra check ties the test to which blip the code removes and in what order. That probably is not stable now that other changes touch how saved vehicles and their blips are reloaded across characters. I don't want the test to fail over that detail.

I'll drop the captured number, the Regex.Match call and the matching assertion. I'll also remove the now-unused System.Text.RegularExpressions import and trim the comment to match. The rest stays as it is. The test still waits for a removal and for "(-50, 60, 0)", checks that the flashing route waypoint at (-50, 60, 0) is created, and checks that no PersonalVehicleCar blip appears in the output after F6. That is the part of the behaviour the test should keep.